Opening the menu from inside a level should let the player return to the level select screen, not quit the game. Nothing currently pins this down, so the menu could start showing the wrong button inside levels without anyone noticing. I want that behaviour covered by a test.

StartTests already drives the game through Play with scripted clicks and waits, and it has an EnterLevel helper. The existing option-window test opens the menu from the start screen. What is missing is a check of the menu once the player is inside a level. There the menu should offer a way back to the level list, and Exit should be hidden. If the menu logic regressed, a player in a level could be shown Exit, or no way back at all, and the suite would stay green.

I am adding a single Fact with these steps. Enter level 1, click UI/Menu and wait 1. Then assert through Player.Find that UI/Back is activeSelf and UI/Exit is not. Finally click UI/Back, wait 2, and require the reported result to be exactly "scene 2 selectlevel". That string is probably the log format Play returns for a scene load, so it pins the destination scene by index and name. The waits follow the rhythm of the neighbouring tests. No production code changes with this.